When an app user has no device links at all, sending a push notification for a teleconsultation (patient can check in, cancellation) throws instead of continuing. That aborts the whole communication step, so other rules such as the SMS never run. A missing device link should skip only the push, log a warning, and let the remaining rules go through.

In this file the notification branch takes the app user identifier from `appUserDeviceLinks.First().AppUser.Identifier`. `First()` throws on an empty list. That happens before the code can see that `CreatePatientCanCheckInNotificationsAsync` returned no notifications, so the exception kills the loop over communication rules. The cancellation path has the same problem. There the loop already uses `continue` for rules that are not notifications. The same pattern shows up in the sibling services for late check-in, video call, finish, summary changed and waiting room, and those are getting the same guard.

I'm adding a plain `Count == 0` check before `First()` in both places. It logs a warning with the notification type and teleconsultation id, then uses `break` inside the switch or `continue` in the cancellation loop. I prefer this to `FirstOrDefault` with a null check because an explicit early exit makes the warning clear and matches the other services. The check-in warning logs the `PatientCanCheckIn` constant even when the rule carries another type. That's worth a look. A test should set up a push rule plus an SMS rule for a patient with no device links and assert that no notifications are stored and that nothing throws.